Virtual controllers cannot answer the host's feature report reads today. Profiles for devices whose drivers query feature reports (serial, identity, configuration) break. The device owner needs to answer such reads from the profile's data, and tell the host when it has no answer or the host's buffer is too small.

The owner interface the virtual device calls back into has two members I am keeping. OnOutput passes host writes without the id byte, and OnDeviceReset covers resets. Nothing lets the device ask the owner for a feature report when the host reads one, so that read has nowhere to go. I am adding OnGetFeature(reportId, answer). The owner writes the report into the caller's span, with its id byte first when the descriptor numbers reports, and returns the length. It returns -1 when the profile has no answer and -2 when the host asked for too few bytes. A span and a status code keep the device side free of allocation. They also let it map the two failures to different host errors, which a nullable byte array could not express.

The controller builds its answers table from the profile and its claimed index. Every implementation of the owner interface, the controller's Owner among them, now has to implement this member. Tests should cover four cases: a numbered report comes back with its id first, an unnumbered one is read with id 0, an unknown id gives -1, and an undersized span gives -2.